In PDataSegment, two methods keep their return value in a local just called "num": SerializeToFile, and the method that works out and caches the in-memory size of the P-data. The name says nothing about what the value is. A reader has to trace every branch to learn that one is the overall result code and the other is the computed byte size. I want these locals named for their meaning so the code reads clearly. Behaviour, return values, error codes and the caching rules must stay exactly as they are.

SerializeToFile sets one local on every path and returns it at the end. The value is -1 with err set to 87 when the stream is null or the offset is negative. It is -1 with err 5023 when the segment isn't initialized. It is -1 with err 50 for an unknown TI family. Otherwise it is whatever the Gladiator or Nemesis serializer returns. Since that local is simply the method's outcome, I'll call it result. The size method builds its local from irDataHeight * irDataWidth * 2U, caches it in m_sizeOfPDataInMemory only when it is positive as a signed int, and returns it; otherwise it returns uint.MaxValue. I'll call it pDataSize, which matches the field it feeds.

I'm keeping this to a rename and not restructuring. SerializeToFile could use early returns, but that would mix a control-flow edit into what should be a pure naming change, and it would make the change harder to check. The existing comment about zero or sign-bit overflow already describes the cached-size check, and it still reads correctly with the new name. The (int) cast comparison stays exactly as written, including the wraparound case where a product that overflows is rejected.

Both locals are private to their methods, so nothing outside them changes. Nothing needs to change in other files. I should still check that neither method already has a local or parameter named result or pDataSize, to avoid shadowing. Tests aren't strictly required for a rename. If any exist, they should keep confirming that SerializeToFile returns -1 with the right err for each failure branch. They should also confirm that the size method returns uint.MaxValue and leaves the cache untouched for a zero or sign-overflowing product.